The MPD, iTunes and Winamp client test classes each carry their own copy of the same event-recording code: a list of strings, handlers for the player events, and a helper that waits for an event. The copies have drifted apart. The MPD tests never forget events they have already seen, so a later wait can pass on an old event. They also format time differently and do not record errors. I want one shared way for these tests to record and wait on player events, with the same behaviour for every client, so that each wait checks something that really happens at that step.

Today each client test class keeps a `List<string>` of events and a private `Record` method that takes a lock and adds an entry. `MpdClientTests` wires its handlers in the constructor. The iTunes and Winamp tests wire theirs in a `Connect` helper. The copies differ. The MPD one records time as raw `e.Time.TotalSeconds`, where the others cast to int. Only iTunes and Winamp listen to `ErrorRaised`. Only MPD and iTunes listen to `PlaylistChanged`, and only MPD listens to `RandomChanged` and `RepeatChanged`. The biggest difference is in `WaitForEvent`. The iTunes and Winamp versions clear the list after the awaited text shows up. The MPD version does not.

That missing clear weakens the MPD control test. It waits for "song 1 So What" after `Next`, and then again after `Seek(1, 10)`. Because the first entry is still in the list, the second wait passes at once and checks nothing. The same would happen to any event text that comes back later in the test. The time format is a quieter risk. A fractional `TotalSeconds` would be recorded as something other than "time 30", and the wait would time out even though the seek worked.

I'll move all of this into one small class in the shared test helper file, next to the existing helper classes there. It takes the player through `IMusicPlayer` from `MPlayer.Common` and subscribes to the full set of events: state, song, time cast to int, volume, random, repeat, playlist and error. It exposes `WaitFor`, which polls with `MusicFolder.WaitFor` and then clears, and a read-only `All` snapshot taken under the lock, so that asserts no longer need to lock a private list. This only works if `MpdClient` and both other clients implement that interface with all of these events. I need to confirm that before relying on it. I could instead fix the three copies one by one, but they have already drifted once, and a single copy keeps the clear and the formatting the same everywhere.

In the MPD tests the field can stay readonly, built in the constructor right after `UpdateTimerPeriod` is set. In iTunes and Winamp it has to become a non-readonly field, assigned inside `Connect` before `client.Connect()` runs so that no early events are lost. The tests that expect no events switch to `Assert.Empty(_events.All)`. The unused `System.Collections.Generic` imports go away in those three files, and the helper file gains it.

There are a few edge cases. `ConnectReadsStatusAndCurrentSong` asserts "volume 50" through `All` without any wait before it, so nothing has been cleared yet and the check holds. Subscribing to every event for every client adds entries a test never waits for, such as MPD error or Winamp playlist. That is harmless, because waits only look for a specific text. In the MPD flow, clearing now means each wait needs a fresh event. The repeated "song 1 So What" after `Seek(1, 10)` needs to be checked: it passes only if the client raises `SongChanged` again when it seeks to the same position. If it doesn't, that step is a real gap that was hidden until now. The Winamp sequence of "song 2 Money" then "time 30" already relied on clearing and does not change.

The existing tests are the check here. The MPD control test should still pass with each step needing its own event, and the time waits should match whole seconds. The empty-event tests for iTunes and Winamp should still see nothing recorded against a player that isn't running.